The route-run tests can only reach the rider's collision body from inside the helper that simulates entering a checkpoint, so no other test can report the rider's own contacts the way the physics would. Also, the quit-to-menu test checks that the scene unloads and the main menu shows, but not that the game flow ends up suspended.

Today the run helper's Enter method looks up the rider's collider inline. It takes every PlayerController, gets each one's Collider, picks the first that isn't null, passes it to the checkpoint's OnTriggerEnter, and then runs 30 frames. I want that lookup as a public member of the helper, so tests can hand the rider's collider to other trigger or contact callbacks without copying the LINQ chain. Enter keeps its behaviour and just uses the member. I'll make it a property that looks up again on every access rather than a cached field. The rider object probably changes when the route scene unloads and loads again, and a cached reference would then point at a destroyed collider. If no rider exists, First throws, which is the right failure in a test.

In the quit-to-menu test I'll also assert that GameFlowManager2.State is GameFlowState.Suspended once the scene is gone and MainMenuScreen is active. The rest of that test relies on the next Start loading the route afresh at section 0, so the suspended state should be pinned at that point. This fits alongside ScreenTests being trimmed to share the menu-scene setup with RouteRunTests.